The storehouse stock-order speed-up has no automated coverage. When a player raises a stock order and opens the stock panel, the cell lets them finish the order early, either by spending keys or by watching a video ad. Nothing checks that paying keys charges the cost shown on the cell and completes the order, or that a player with no keys and no ad available gets no free time. I want tests for both paths so regressions in this currency-sensitive flow get caught. The tests should also leave storehouse state clean between runs.

The test class resets shared static state in its constructor: the manager's energy, the NPC cool-down time and the NPC record list. It does not touch StoreHouseManager's static StoreHouseStockList or StoreHouseStorageList. If I add tests that raise stock orders, entries would carry over into later tests. Asserts such as "the list is empty" or "the list holds one order" would then depend on test order. So the first step is to clear both lists in the constructor next to the existing resets.

For setup I'll write a small helper. It loads the market at level 10, raises a stock order for good 1002 through StoreHouseManager, opens the stock panel, runs frames briefly so the UI builds, and returns the first order in StoreHouseStockList. Both tests start from that state. I'm assuming level 10 is enough to allow stocking and that good 1002 exists in config. I should confirm that before relying on it.

The key path should pin down three things. First, the cost read from the cell's SpUpText is positive, so the check is not trivially zero. Second, clicking the cell's haveItem/anniu button and confirming on buttons[1] of the SVGenericMultifunctionDialog deducts exactly that cost from the key count. Third, the order's StockEndLeftSec drops to zero or below, and after a few more frames the order leaves the stock list. I grant 100 keys first so the player can afford the cost. I'm assuming buttons[1] is the confirm button; that needs a check against how the dialog is built.

The negative path removes every key and records StockEndDateTime. It tries the key button and confirms, then clicks haveItem/Video with no ad shown. After running frames, the end time must be unchanged and exactly one order must remain. This catches a speed-up being granted on a failed purchase or a missing ad callback. I compare the raw end timestamp rather than the seconds left, because the seconds left shrink naturally as the test runs. Comparing them would make the test flaky.